When the first stage's tutorial ends and the reward and result popups come up, the tutorial's "next" button caption stays visible on top of them. It should be hidden along with the tutorial's talk line, so the popups are left clean for the player.

At the end of the stage-one tutorial, the test checks that tutorial.isEnd is set and that LabelTutorialEx is no longer active in the hierarchy. This confirms that the talk line leaves with the tutorial's UI. Nothing checks LabelTutorialNextButton, though. That caption is probably a separate object, so it can stay lit when the talk line is switched off. If it does, it sits over CPopupTutorialReward and the result popup.

I want the caption to follow the same rule as the talk line. I'll extend the existing end-of-tutorial assertions rather than write a new scenario. The check belongs at the moment isEnd is true and before the reward popup is tapped, because that is the window where the stray caption shows. The production side still needs a look. The code that hides the tutorial UI on end probably toggles only the talk label's object, so the button caption has to be covered there too. I'll also update the comment so it names both elements.